The "last week" tab of the auction ranking popup shows the wrong entries. It lists as many rows as there are last-week results, but each row is filled from the current top ranking instead. The tab should show last week's own ranking data, row by row.

When tab 1 (last week's ranking) is selected, the scroll view is sized with Data.self.Count, but it is given cbListUpdate as the row callback. That callback fills each UIScr_GachaRankItem from Data.top[index]. So the row count comes from one list and the contents come from another. The rows show current top entries. If Data.self is longer than Data.top, indexing can probably go out of range.

I'm adding a separate row callback that mirrors cbListUpdate but reads Data.self[index], and passing it to the tab 1 Init call. I could instead make cbListUpdate choose a list based on the current tab. A dedicated callback keeps each tab's data source explicit and leaves tab 0's behaviour exactly as it is. The same prefab and null check on the component still apply. A test should check that each last-week row shows the matching Data.self entry. It should also check that the tab works when self and top differ in length.